Several test classes each carry their own private copies of the same small helpers. One sets a user's USERINFO value, one reads it back, and one gets the name of the active scene. The copies have drifted. Some work only for the user "bob". Some need an info type such as GOODS or ITEMS. Some take an int and others a string, and a few tests edit the server's data table directly. I want one shared way, on the test harness, to set and read any user's info value by user id and key, and to ask which scene is active. New tests should not have to re-create these helpers.

Right now each test class brings its own helpers. In the egg and find tests, `SetInfo(game, key, int)` loops over `game.Server.State.Tables["USERINFO"]` and writes `INFO_VALUE` on rows where `USERID` is "bob" and the key matches. `Info(game, type, key)` runs `SP_ucLOGIN_UserInfo` with a fixed 'bob' and a type such as GOODS or ITEMS. The love-stage tests repeat the same pair with a string value and add a static `Scene` property wrapping `SceneManager.GetActiveScene().name`. The creature tests have `Item(game, id, key)`, which selects straight from the table, plus their own `Scene`. Other tests call `SceneManager.GetActiveScene().name` inline, or assign into `Select(...)[0]["INFO_VALUE"]` by hand. That happens in the creature and mail/shop tests.

The problem is duplication that has already drifted. Half the helpers are tied to "bob", while the creature tests need "breaker", "tooler", "misfit" and "poor". The readers disagree on how to find a value: the stored procedure needs a type, and the table lookup does not. Writers disagree on whether the value is an int or a string. Every new test class tends to copy whichever version it finds first.

I'll put the helpers on `Game`, since every test already holds one and it owns `Server` and `Sql`. Writing becomes `game.SetInfo(user, key, value)`. It has to accept both the int callers (5, 999, 0) and the string caller ("10"), so it probably needs an overload or a value converted with `ToString()`. Reading becomes `game.Info(user, key)`. I'll drop the type argument: the key alone picks a row per user, and the creature tests already read by user and key only. That points to reading the USERINFO table directly rather than going through the login stored procedure. The scene name becomes a static `Game.Scene`, because the active scene is global Unity state and needs no instance. I'm not keeping per-class wrappers, because then the drift would come back.

Edge cases are about missing rows and types. The old egg-test `SetInfo` quietly did nothing when no row matched. The `Select(...)[0]` form threw instead. For a shared helper, failing loudly on a missing key is probably better, so a typo doesn't turn into a puzzling assertion later. I need to check that every key the tests set or read, such as GOLD, MNY, EXPER and the ITEM codes, really exists per user in the seeded data. Reading should return the string form, because the asserts compare against "4000", "48", "0" and "99". The old egg-test reader cast straight to string, while the love-stage reader called `ToString()`. I'll use `ToString()` so both cases work.

Beyond this file, the love-stage, creature and mail/shop tests need to switch to the shared members and lose their local copies. Any `using` of `System.Data` or `UnityEngine.SceneManagement` that becomes unused can probably go, though other code in those files may still need it. It's worth searching the whole test project for other inline `SceneManager.GetActiveScene().name` calls and direct USERINFO edits.

The existing tests are the checks: they should pass unchanged in what they assert. The egg-creation test should still see gold at "4000" and ITEM000001 at "48". The instant-complete find test should see MNY at "99". The creature tests should see per-user item counts for users other than bob. A setter and getter round trip for a non-bob user is the case that matters most, because the old bob-only helpers never covered it.